Some callers treat the uGUI text part the way they treat a plain Unity Text component. They call a text-setting method, read a top transform for icons, and reach the string and size as text.text and text.fontSize. The abstract text class offers none of these, so those callers break. It should support them without rewriting the callers.

AbstractUGUIText only exposes abstract members for the text, font size, alignment and font, such as Text, FontSize, Alignment and SetFont. Callers written against a different shape expect a SetText(string) call, a transform to hang icons under, and a nested text object carrying text and fontSize. I could rewrite every such caller to use Text and FontSize directly. Adding a thin compatibility surface on the base class keeps them working unchanged, and every subclass gets it for free. SetText just assigns Text. TopTransform returns the component's own transform. The text property returns a small Label wrapper whose text and fontSize forward to the owner's Text and FontSize.

The wrapper holds no state of its own, so a fresh instance per access is fine. Writes through it go straight to the owner. One thing still needs a look: the lowercase text property could clash with a member of the same name in a subclass. A test should set text.text and text.fontSize, then check that Text and FontSize reflect the new values. It should also confirm that SetText updates Text and that TopTransform equals the component's transform.